The UI inventory loader issues its own inventory network request and deserializes clothing items itself. This duplicates what the shared character inventory service does. The UI should get its items from that shared service, so there is one request path and one deserialization path for inventory.

Right now LoadAsync in the UI class sends a GetInventoryRequest through AsyncContext.Default. It builds Items by running each response.Clothing(i) through ItemSerializer.Default().DeserializeClothingItem with the AppDescriptorProvider singleton. The character inventory service makes the same request but constructs each item as new ClothingItem(value, false, false). That means the two paths can give differently built items for the same data. I am moving the descriptor-based deserialization into the service and having the UI await GameServices.CharacterInventory.FetchItems(). The UI then copies inventory.Items into the Items array. I prefer this to keeping a private request in the UI, because the serializer logic would otherwise live in two places.

With that done, the fbs.networking.socket usings in this file are no longer needed. The service now uses GetValueOrDefault instead of Value, so a missing clothing entry no longer throws there. A test should check that LoadAsync returns the same items the service fetched, in the same order, and that an empty inventory gives an empty list.